The budget analysis SQL that joins results to their needs, segments and assets is written out twice: once in the funded-results query and again in the comparison code that sums costs per year for each asset type. The two copies can drift apart, so a fix to one may silently miss the other. The funded-results helper also takes a filter argument that every caller passes as an empty string. I want one shared definition of that join, the unused filter gone, and the funded output narrowed to the columns the reports need, with results otherwise unchanged.

Right now `FundedSql` in the budget analysis class is one long string. It selects funding year, target year, cost, act code, asset ID, asset key, asset type, length and a prorated area. It joins `BudgetAnalysisResult` to `NeedsAnalysisResult`, `NeedsAnalysisSegment` and `Asset`, and filters on `r.BudgetAnalysis = @p0 AND r.IsFunded = 'Y'`. `Funded(string filter)` adds the filter and an `ORDER BY FUNDINGYEAR, TARGETYEAR, ACTCODE`. Both callers, the chart data builder and `GetAnnualRehabReportDataWOSummarizedAct`, pass `""`, so the parameter does nothing. The comparison code further down builds its own per-year cost sums. It repeats the same four-table join and the same `@p0` condition by hand, then adds `a.AssetType = @p1` and either a target-year grouping or a funded-only funding-year grouping.

The real problem is the duplicated join. If the relationship between results, segments and assets ever changes, both places must be edited together, and nothing enforces that. The dead filter parameter is a smaller cleanup. It invites someone to pass raw SQL fragments into a query that is otherwise parameterized.

I'll pull the FROM/JOIN/WHERE portion into one constant on the budget analysis class. It begins with a leading space and ends right after `@p0`, so any caller can put its own SELECT list in front and add `AND ...` clauses after. It has to be `internal` rather than private because the comparison code lives in a different class and reads it as `BudgetAnalysis.ResultsSql`. `FundedSql` then becomes its SELECT list plus the fragment plus `AND r.IsFunded = 'Y'`. The comparison builds its SELECT from the loop index, adds the fragment, then the asset-type condition and the grouping. Another option would be a helper method that takes a SELECT list and extra clauses. But compile-time string constants keep `FundedSql` a const and make the change a pure rearrangement, which is easier to check by eye.

I'm also dropping `a.AssetType AS ASSETTYPE` from the funded select. That does change what `GetAnnualRehabReportDataWOSummarizedAct` hands back through its `DataSetPager`. The chart builder only reads `FUNDINGYEAR` and the scale column, so it is unaffected. Whatever displays the pager's table still needs a look to confirm nothing binds to `ASSETTYPE`.

Edge cases are mostly about the concatenation. The fragment must start with a space so `AS AREA` and `SUM(n.Cost)` don't run into `FROM`. It must end on the `@p0` condition so the `AND` clauses attach cleanly. Parameter numbering stays the same: `@p0` is still the analysis key and `@p1` is still the asset type in the comparison query. The comparison still picks `this[Math.Max(i - 1, 0)]` for the key. The funded ordering still uses the output aliases, which are still present. With `Funded` parameterless, I need to update both existing call sites, and I should check the project for any other caller of `Funded(`, since a leftover one would no longer compile.

A test should compare the assembled SQL, or better the query results against a small fixture database. It should confirm that funded rows come back in the same order with the same funding year, target year, cost, act code, unit ID, key, length and area values. It should confirm the per-year cost sums in the comparison are identical for both the needs series and the funded series. It should also assert that the funded table no longer carries an `ASSETTYPE` column, so that narrowing is deliberate and visible.